On a fresh install, before anyone has saved joystick settings, the movement joystick is laid out at position 0,0 and the scale slider opens below its middle, because none of the joystick values has been stored yet. Resetting to defaults is also incomplete: it puts the position back but does not reset the joystick scale, and the position and scale sliders keep showing the old values. Untouched settings should match the reset defaults (0.49 for both positions, scale 1), and reset should fully restore the joystick and its sliders.

Right now `Start` reads `joystickXpos`, `joystickYpos` and `joystickScale` from PlayerPrefs with no fallback. When a key has never been written, GetFloat returns 0. The X and Y sliders start at 0, the scale slider starts at -0.5 because of the `- 0.5f` offset, and layout box 5 ("Bottom-Right-Qrtr") is built at position 0,0. The reset routine already treats 0.49 as the default for both positions, so a fresh install and a reset disagree about where the joystick belongs.

The simplest fix is to pass fallbacks to GetFloat: 0.49 for the positions and 1 for the scale. With scale 1 the slider opens at 0.5, which the comment calls the middle. I could instead write the defaults into PlayerPrefs the first time `Start` runs. That works, but it stores values the player never chose, and every later read would still depend on that write having happened first. Reading with a fallback keeps the stored state untouched and fixes the display at the point of use.

The slider handlers have the same hole on the other axis. The X handler stores `joystickXpos` and then rebuilds the layout box from both keys. Its own key was just written, but `joystickYpos` may still be missing, and reading it as 0 would drop the joystick to the bottom edge the first time the player moves only the X slider. So in the X handler I give the Y read its 0.49 fallback, and in the Y handler I give the X read one. The key each handler has just written needs no fallback.

Reset needs two fixes. It writes both positions but never `joystickScale`, so a changed scale survives a reset. I'll add a write of 1 alongside the other defaults. Reset also never moves the sliders. After the fire-button restores, I'll set `sliderX`, `sliderY` and `sliderScale` from the stored values, with the same minus 0.5 offset on the scale. I'll also set `joystick.releasedZoneScale` from the stored scale so the control itself shrinks or grows back, not just its slider. Setting a slider value may fire its change handler and write PlayerPrefs again. That is probably harmless, since the values already match what reset stored, but the handler wiring is worth a look.

Some things are left alone. The same missing-key problem could affect the fire-button keys such as `fireLeftScale`, but that is outside this task. I'm also not changing what `Start` does with the scale beyond the slider value. Whether `Start` should also apply `releasedZoneScale` is a separate question I'll check.

The existing menu test already checks that after reset `tc.layoutBoxes[5].normalizedPos.x` is 0.49. I'll extend it to cover the new reset behaviour: `sliderY` reads 0.49, `sliderScale` reads 0.5, and `releasedZoneScale` is 1. Together these show that reset reaches the sliders and the scale, not only the layout box. A separate case starting from empty PlayerPrefs would also be worth having, to check that `Start` places the sliders and layout box at the defaults without anything written first.